Two test files launch the game on their own, each repeating the same steps: find the solution folder, build the mono command, set MONO_IOMAP, and drain the output. They can drift apart. The tests should share one launch, the README's start command with the test's own settings file.

Today this test walks up from AppDomain.CurrentDomain.BaseDirectory until it finds RTHWAccel.slnx. It builds a ProcessStartInfo for "mono SpaceEngineers.exe -ini" with the settings path, in build/Bin64, with standard output redirected and MONO_IOMAP set to all. Then it attaches an empty OutputDataReceived handler and starts reading. The log-reading test in the other file does the same thing line for line. The duplication is the problem. A fix to the start command, or a missed output drain that could block the game, would have to be made twice.

I'm pulling the launch into an internal static StartCommand.Start(settings) next to the other test. It returns the started Process with the drain already attached. Each caller keeps its own policy: the other test waits up to 180000 ms and kills the game on timeout, and here the game is used for the xdotool window search by game.Id. Start has to return a live process, so callers keep the using block and dispose it. Both tests should still start the game and read its log as before.